When reading the "SharedPath" registry value under the Elreno Systems key fails and throws, the shared registry access stays pointed at the wrong root key name. Later registry reads in the service then go to the wrong place. The original root must always come back, including when the lookup fails.

Right now the code saves `SettingsManager.RegistryAccess.PcleRootKeyName` into `rootKeyName` and sets it to `Software\Elreno Systems`. It then calls `GetLocalMachineKey("SharedPath")` and sets the saved name back afterward. If that call throws, the restore line never runs. Since `RegistryAccess` is shared through `SettingsManager`, every later registry access probably resolves against the Elreno root instead of the PCLE one. The fix is to wrap only the lookup in try/finally and restore the root key name in the finally block. The exception still propagates exactly as before, and I change nothing about how it is handled.

I'm not adding a catch here, because deciding what a missing SharedPath means is a separate question. I also keep the path concatenation outside the try block, since it doesn't touch the root. A test should make `GetLocalMachineKey` throw and then assert that `PcleRootKeyName` equals its value from before the call.